When experience counts from each range's minimum (expFromMin), moving past the first range uses that range's absolute max as the threshold and the amount subtracted. Ranges that start above zero then advance too late, and the next range begins from the wrong base. The threshold and the subtraction should both use the range's span.

Right now, in the isExp branch, value is compared against minMaxValues[0].Value, the first range's max. When value passes it and expFromMin is set, start is reduced by that same max before the range is dropped. With expFromMin, value is measured relative to the current range's min. Its meaningful ceiling is therefore max minus min, not max. For a range whose Key is nonzero, the check fires late and start shifts too far, so the following range no longer counts from its own base. The existing comment already says the next range should count from its own base.

I'll compute one limit, max minus Key when expFromMin is set and plain max otherwise. That limit is used for both the comparison and the subtraction, so the two can't disagree. Without expFromMin nothing changes, and for a range with Key zero the result is identical too. Only one range is removed per call, and I'm keeping it that way. A test should use a range with a nonzero min and expFromMin on. It should check that a value just above max minus min moves to the next range, that a value equal to it does not, and that start drops by exactly the span.